The catch blocks in the current-alarm window name their exceptions e4 through e19, one number per block. The numbers say nothing about what was caught, and they are not how the other device windows name the same four exceptions. That makes it harder to read the handlers and to compare them across windows. Each caught exception should carry a name that says its kind: I/O, socket, Modbus slave or invalid operation. The same kind should have the same name in every block and in every window. Nothing the user sees or the log prints should change.

This window has four near-identical write paths: L2 under, L2 over, L3 under and L3 over current limits. Each write is wrapped in a try with four catch clauses, for System.IO.IOException, SocketException, NModbus.SlaveException and System.InvalidOperationException. Every clause writes the exception to the console under the label "SlaveException: {0}". It then shows a "Cannot write ... Current Alarm data to end-device" message box and sets Device_connected_flag to 0 on the main window. Finally it closes this window and returns. The exception variables are named e4, e5, e6 and so on up to e19, numbered in order through the file.

The numbering is the whole problem. A reader cannot tell from e13 whether the block handles a socket failure or a slave error without looking back at the clause header. The numbers also suggest the blocks differ from one another, when the bodies are the same apart from the message text. The other device windows are moving to a single set of names for the same four exception types: io_ex, socket_ex, slave_ex and invalid_ex. This window should use the same names so that the handlers read the same everywhere.

I am deliberately keeping this to a rename. Because the four bodies are identical, the code invites collapsing them into one catch with an exception filter, or pulling the disconnect sequence into a helper. That would be a behavioural refactor. It touches control flow, return placement and the order of MessageBox, flag and Close, and it deserves its own review. It is also not what the sibling files are doing in this pass. I am also not folding everything into a single generic name like ex. Type-specific names keep each clause self-describing, and they line up with the other windows.

The main thing to check is scope. In C#, a catch variable lives only in its own block, so reusing io_ex in every sibling catch, and again in later try statements in the same method, is legal. What is not legal is a catch variable that has the same name as a local or parameter in an enclosing scope. So I need to confirm that nothing in the surrounding event handlers already declares io_ex, socket_ex, slave_ex or invalid_ex. Each rename has to change both the clause header and the Console.WriteLine argument. Otherwise the build breaks or, worse, the log refers to an outer symbol. The e-numbering starts at e4 in the part I am editing. Earlier handlers in this file may use e0 to e3 or similar, and they probably still need a look so the file ends up consistent.

The console label stays "SlaveException: {0}" in every clause, and the message strings and close-and-return behaviour stay exactly as they are. Only the identifiers move. The other windows taking the same names, such as the control-level window, the alarm-recovery window and the L1 current window, are part of the same sweep. The remaining windows in the project probably still need a pass with the same four names.

Since nothing observable changes, the useful checks are the compiler and a search. The solution must build with no new warnings or shadowing errors. A search for the old numbered catch names across the project should come back empty once the sweep is done. If there is any UI test around these windows, I would simulate a bus failure on each of the four write paths. It would assert that the same connection-error message appears, that Device_connected_flag drops to 0 and that the window closes. That pins down that the rename left the handlers' behaviour intact.